CreateComponentInstance wraps its lock in a bare, pointless block, which pushes the real logic one nesting level deeper than needed. Tidy the method so it reads plainly. Behaviour must stay exactly the same: the same caching, the same locking, and the same component setup.

Today CreateComponentInstance opens an anonymous brace block that holds nothing except the lock on _monikersCache. Inside the lock it does a TryGetValue on the moniker. On a miss it creates the component through ServerApplication.NewComponent with the current user. If the result is an IComponentCollection it sets MaxRecords to 1, and then it adds the component to the cache. The outer braces add no scope, because component is declared before them and is returned after them. They only push every line one indent deeper and make the method look as if it has some structure it does not have.

I'm removing that empty block and putting the lock statement directly in the method body, with its contents shifted left by one level. I'm not changing to a concurrent dictionary or double-checked locking. That would change the concurrency semantics, and this is only a readability fix. Nothing else needs to change. Existing tests of the cache should still pass: a repeated moniker returns the same instance, and a collection comes back with MaxRecords set to 1.